Two problems come up when a new tab is opened. First, if no home page is set and the machine has no Internet Explorer start page in the registry, the new tab fails instead of opening about:blank. Second, opening a tab after a blank-page tab selects the wrong page, because the blank-page tab has a label but no page process.

GetIEUrl fills an empty DefaultUrl from HKLM's Internet Explorer MAIN key. It calls GetValue("Start Page").ToString() directly. If OpenSubKey returns null, or the value is missing, this throws a null reference exception. I'll start with about:blank, then read the value only when the key exists, passing about:blank as GetValue's default, and close the key afterwards. Whatever results is stored in DefaultUrl, so the fallback also sticks for later tabs. A test should set DefaultUrl to empty, open a tab with a null address, and check that DefaultUrl becomes about:blank and the load-state text becomes 加载about:blank.

After adding a tab, CurrentListIndex is set to PageLabelList.Count - 1. That assumes labels and containers line up one to one. A "空白页" tab adds a label but no exeContainer, so the index points past exeList. The fix is to index by exeList.Count - 1. For a blank-page tab I leave the index alone, so the page shown before stays current. A test should open a blank-page tab and then about:blank, and check that exeList[1] is CurrentExe and is the only container marked IsCurrent.